Order entry screens have no shared way to work out the default price for a buy or sell order. The price should come from the market level the system settings name for that side, and fall back to the previous close when that level is empty, so every screen pre-fills it the same way.

This class can already resolve a price for a given level from a stock's snapshot through GetHandicapPrice. Callers that want a side's default order price still have to read the setting themselves and decide what to do when the chosen level has no price. I'll add one static helper that takes the stock code, market code and entrust side. It reads "SystemSetting/DefaultBuyPrice" when entrustBs is '1' and "SystemSetting/DefaultSellPrice" for any other side, as a Handicap. It then asks GetHandicapPrice for that level.

If the result is 0, the helper retries with Handicap.PreClose. This assumes GetHandicapPrice returns 0 both for an empty level and when there is no snapshot, so with no snapshot the answer stays 0. A test should cover a buy and a sell with populated levels, an empty level falling back to the previous close, and a missing snapshot giving 0. Call sites that work this out on their own probably need moving onto the helper.